The scalar constructors in the .NET invoker's value wrapper, and the routine that resets a value to a non-array state, mark the value as "not an array" by assigning a bare 0 to the array flag. Elsewhere the code works with named true/false constants for these int-typed flags. Using a literal here hides what the value means, and a reader has to know that 0 stands for false. I want every place that clears the array flag to say plainly that the value is not an array, in the same way as the rest of the code, with no change in behavior.

Right now every typed constructor, and there are many (int, uint, long, ulong, long long, bool, byte, char, string, float, double, date, time, datetime and others), starts the same way. It zeroes m_nArrayDimensional, m_lRows and m_lCols, then sets m_bIsArray = 0, then stores the incoming value in m_objValue. The non-array reset routine that sits just before ResetArray does the same four assignments. m_bIsArray is clearly an int used as a boolean. ResetArray's signature passes flags such as bIsRef as int, so the class models C-style booleans on purpose, probably because these values go across an interop boundary.

The problem is readability and consistency, not correctness. A bare 0 assigned to something named m_bIsArray works, but it doesn't say why. A reader has to work out that 0 means false, and searching for where the flag is cleared is harder than it needs to be. The project defines DotNetConst.RT_FALSE (and presumably RT_TRUE) for this int-boolean convention. Using that constant keeps the meaning obvious and keeps this file in line with code that already compares these flags against the named constants.

I considered two other approaches. One is to change m_bIsArray to a real bool. That would ripple into ResetArray's int parameters, anything that reads the field, and probably marshalling code on the native side, which is far too much for a clarity fix. The other is to pull the repeated four-line prologue into a helper and call it from each constructor. That would cut the duplication, but the reset routine already exists, and reworking constructor bodies is a larger change than the request. Swapping the literal for the named constant at each site is the minimal, behavior-preserving change, and it makes the sites easy to find by grep.

Edge case: RT_FALSE must actually equal 0 and be a compile-time int constant assignable to m_bIsArray's type. If it were some other value, or a different type, this would silently change semantics or fail to build. I need to check its definition in DotNetConst before relying on it. I also need to make sure I catch every constructor. They are nearly identical blocks, and one copy with a literal left behind would defeat the consistency goal. Any ResetArray caller or array constructor that sets the flag to 1 should probably use RT_TRUE for symmetry. That is a separate sweep, and I'll check it rather than assume it's done.

Nothing else needs to change. The field type, the other fields' zeroing, and the assignment to m_objValue followed by the null check all stay exactly as they are. No callers depend on the literal.

For tests, I would construct a wrapper through each scalar constructor, including with null inputs where the type allows it, and assert that the array flag reads as RT_FALSE and that dimensional, rows and cols are all zero. I would also check that calling the reset routine on a value previously set up as an array returns the flag to RT_FALSE. These pin down that the refactor left behavior unchanged.